The operation room has no end-to-end test, and both mini-games misbehave. In the bone puzzle, the first fragment slot (index 0) never seems to be chosen as a missing piece. In the kidney-stone game, a stone the player misses never goes away. I want a hospital test in which a pony with a broken leg and a damaged kidney is diagnosed, sent to the operation room and fixed through both mini-games. Afterwards, only its other ailments should remain, both in the live health stats and in the saved pony data after leaving the room.

The hospital tests cover checkups and ward handling but stop at the operation room. I want one test that runs the whole path. It loads the menu, checks up the pony whose injuries are Prostration, Headache, Broken Leg and Damaged Kidney, drags it to a bed and sends it to room 1. From there it plays the bone puzzle, then the kidney game. Last, it checks that only Prostration and Headache survive, in `ponyTransition`'s health stats, in the `pony_0_injure_n` PlayerPrefs entries, and on the pony after `goBack`.

Writing it turns up real problems. In `boneMiniGameController.boneGenerator`, `randomIDList` starts as a list already holding four zeros. The later logic is probably a "pick an index not already in the list" loop, so 0 always looks taken and fragment 0 can never be a missing chunk. Starting with an empty list of capacity 4 fixes that. The test pins it down two ways. The set of active fragments' `boneIndex` values must equal exactly the slots whose renderer is disabled. It must also contain 0. Since the limb and pony are fixed, I expect that to be deterministic here, but I'll check how the randomness is seeded before relying on it.

In `pochkaStoneController`, `Invoke("OnDestroy", 3f)` only calls a method named OnDestroy. It never destroys anything, so a missed stone stays under the spawn point indefinitely. That probably also breaks the "first child is the next stone" assumption. `Destroy(gameObject, 3f)` gives the intended behaviour. I prefer that to adding a destroy call inside OnDestroy, because that would run the handler twice for stones destroyed by a hit. The test grabs the first spawned stone, runs 61 frames, and asserts it is gone. That frame count has to cover three seconds at the test engine's fixed step, so I'll confirm the step before trusting it.

The test scene builder in `HospitalScenes` creates "Bone Base" as a plain object, while the eight slots are sprites. The bone game probably reads a SpriteRenderer from every child of the bone object, so the base needs one too. I'll make it a sprite. The test indexes slots as children 1 through 8 for the same reason.

For the bone puzzle, the test sends `OnTriggerEnter2D` with the matching slot's collider, then `OnMouseUp`, for each fragment. Before each placement it asserts the confirm button is still hidden. After all placements, the button must be visible and all eight slot renderers enabled. Confirming must remove Broken Leg. For the kidney game, the test hides the tutorial, lets one stone expire, then, `stoneNum` times, triggers the stripe collider and clicks hit. It waits for confirm and checks the final lists. The saved IDs must come out as 2 then 1, in that order.